Writing and loading configurations mishandles a few cases. When the device's copy lacks a list entry, such as SIM slot 1, writing the configuration should send that entry in full. A hand-written txt profile should keep a name with spaces whole and treat "EVENTLIST 255" as clearing the alarm numbers before later ones are added. Loading the file must not change the current configuration's alarm list. These paths need test coverage.

The write test so far only checks that a second write, with nothing changed, sends no commands. It does not cover a list whose items are matched between the current and device copies. I will remove the SimSettings entry with SimIndex 1 from DeviceConfiguration and write again. The comparison probably has to treat the missing counterpart as "everything differs", not skip the item or fail on a null lookup. So I will assert that some received command starts with "SETGPRS1 internet". I use a prefix check because the test should not depend on the exact order of the remaining fields.

The load test covers only the admcfg round trip. I will write a small txt file with "NAME Truck 1", "EVENTLIST 255" and "EVENTLIST +79001234567". The parser probably splits on spaces, so I need to check that it keeps the rest of the line as the name. I also need to check that 255 acts as a clear and is not stored as a number. Before loading, I give CurrentConfiguration its own alarm list holding "+70000000000". I then assert that DeviceConfigurationFromFile holds only "+79001234567" and that the current list is unchanged. This catches any case where the file's copy shares its list with the current configuration, or where the clear-then-add reaches the current configuration.